The customer-details test is meant to prove that the form checks its fields one by one, in order, when OK is pressed. Today it only ever leaves one field wrong at a time, so it never shows the order in which the form reports problems. It is also long and repetitive. It should leave every field wrong at once and fix them in turn, then cancel, with nothing changed.

The test opens FrmMusteriBilgileri with EArsiv on. It blanks txtCarUnvan and presses SimpleButton1 (OK), then puts a valid title back. It repeats this for txtVerDaire, a nine-digit txtVerHesNo, txtAdres and an empty txtEPosta, then presses SimpleButton2 to cancel. Only one field is wrong at each press, because the fields already handled have been set back to valid values and the rest still hold whatever the form loaded. That means the test passes even if the form checks fields in some other order, which goes against what the test name promises: the fields are checked in sequence.

I'll make every field wrong first: empty title, tax office, address and e-mail, and a nine-digit tax number. Then one loop presses OK and fixes the next field in turn, so each press must stop on the first field that is still wrong. Fixing them in the form's own order is what shows the sequence. The loop walks tuples of a control and its good value. I cast the first one to Control so the array gets a common element type, since the editors may not all share a narrower type. The e-mail's "good" value stays empty, so the last press still meets an empty e-mail and then nothing changes. Cancel must still leave the customer as it was. The frm.SimpleButton22 check that follows stays as it is.